The hotspot-name lookup in AccumulatedDisplayResultsReader throws when the hotspot capacity model fails to load or has no hotspot list. It should return an empty map instead, as the checkpoint-to-element lookup already does. That way a missing or broken model file doesn't crash reading accumulated results.

Right now the method calls CapacityModelHelper.LoadHotspotCapacityModel(path), ignores the returned ResultCode, and goes straight to capacityModel.Hotspots.ToDictionary. If the load fails and the model comes back null, or if Hotspots is null, that dereference throws. The doc comment on GetCheckPointIdToElementMap even points out the difference: the element map gives an empty map for a null model or null element list, while the hotspot map does not.

I'll use null-conditional access on both the model and Hotspots and fall back to a new empty Dictionary<int, string> with ??. That matches the element-map behaviour and means callers don't need to handle a failure case. I'm still not checking the ResultCode, and duplicate CheckPointIds or a null HotSpot on an entry will still throw; I'm leaving both alone. The comment on GetCheckPointIdToElementMap changes from "Unlike" to "As with". Tests should check that a null model and a model with null Hotspots both produce an empty map, and that a valid model still maps CheckPointId to Name.